The retry scheduling after a server conflict is hard to read: the backoff expression is cluttered with explicit numeric casts, so it is hard to check against the comment above it. It should read cleanly and schedule retries exactly as it does now.

The handler sets serverRetryAt to now plus ex.subCode seconds. It sets nextAttempt to the larger of subCode and min(300, 5 · 2^min(6, attempts)) seconds. Three operands are wrapped in a (double) cast, and none of the casts seems to do anything. If subCode is an integer type, it converts implicitly when passed to AddSeconds. Math.Max with one integer argument and one double argument resolves to the double overload. Math.Min(6, operation.attempts) yields an integer that widens implicitly for Math.Pow. So I am dropping the casts rather than rewriting the formula into a helper. The arithmetic stays identical.

The one thing to confirm is the declared type of subCode. An int or long is fine. A decimal would not convert implicitly and would fail to compile, not change behaviour silently. Nothing else needs to change. A test should pin the documented values. Attempts 3 with subCode 0 should give 40 s. Attempts 8 should cap at 300 s. A subCode larger than the backoff should win, with serverRetryAt equal to now plus subCode.